The plant scripts read poorly in a few places, and that slows down anyone maintaining them. Several methods in PlantBehavior load sprites and keep them in locals called testSp and testSprites. Those names do not say what is being checked. One check asks whether a season-specific sprite folder exists, and the other asks whether a sprout animation exists. The HSV tint code in PlantBehavior and SurfacePlantBehavior also adds a meaningless "+ 0f" to the saturation value. Please tidy these spots so the intent is obvious, and keep behavior exactly as it is.

In PlantBehavior, two of the methods shown share a pattern, and BackToUntriggered starts the same way. Each builds a path under "Plants/" from LevelManager.access.MapName, PlantName and SeasonManager.access.Season. Each calls Resources.LoadAll<Sprite> on that path and stores the result in testSp. If the array is null or empty, it falls back to the season-less folder. The first two methods then also try path + "Sprout" into testSprites. If nothing loads there, currentStage jumps straight to PlantStage.Grown. The names testSp and testSprites say that something is being tested but not what. That is the whole readability problem, since the two arrays answer different questions.

I will rename testSp to seasonSprites and testSprites to sproutSprites in each place they occur. These arrays are only used for the null/length checks next to them, so a rename within each method is purely local. I considered going further and pulling the season-folder fallback into a shared helper, because the same block appears in three places. That would change the structure of virtual and protected methods that subclasses may rely on. It is a bigger step than a naming cleanup, so I'll leave it for a separate task. Each method declares its own local, so using the same new names in every method causes no clash.

The HSV code reads H, S and V from jsonObjPlant[plantName][season]. H and V get a small random jitter. S gets "+ 0f", which suggests a jitter that was never tuned in. In PlantBehavior the H and V ranges are ±0.03f. In SurfacePlantBehavior the H range is ±0.02f and the V range is ±0.01f. I will remove "+ 0f" from S in both classes. Adding zero to a float leaves the value unchanged, and the result is still passed to HSVMat.SetVector("_HSVAAdjust", ...) as before. I will not change the H and V ranges.

The main risk is missing an occurrence of one of the old names, which would fail to compile rather than misbehave quietly. I need to make sure every read of testSp and testSprites in these methods is updated. Any other subclasses of PlantBehavior should probably be checked for the same "+ 0f" pattern or similar local names, so the cleanup is consistent. The rename does not affect anything outside the method bodies.

There is no behavior to pin down beyond what exists now. A check should confirm three things for a plant with and without a season folder. The sprite path resolves the same way as before. A plant with no Sprout sprites still goes directly to Grown. The saturation passed into _HSVAAdjust still equals the JSON "S" value exactly. A clean compile plus a quick play-through of growth and season changes should be enough here.